On Mono, the lyrics box does not follow its colour and font settings while they change. Picking a background colour in Options should recolour the box at once, and Cancel should put it back. Searching the last song of a DarkLyrics album page should also return that song's lyrics.

The lyrics box is bound to the backColor, font and fontColor settings. Settings raises PropertyChanged, but Mono's bindings follow a setting through a <name>Changed event, so the box keeps its old look until the form is rebuilt. I could handle PropertyChanged in the form and set the box's properties myself. I prefer to keep the bindings and give Settings backColorChanged, fontChanged and fontColorChanged events, raised from a PropertyChanged handler. That way nothing else on the form changes.

In the Options cancel test, I set Settings.Default.backColor to Navy the way the colour dialog does. I assert that the lyrics box turns Navy, then press cancel and assert that it is White again. That relies on cancel restoring the earlier settings, which is probably what it does. Updates now reach the controls while a fetch writes them, so a failed paint could end a test. Like Program, the test setup should log Application.ThreadException instead. In the DarkLyrics test I also search "Grimhollow - The Last Vigil", the album's last song. Its lyrics probably end at the page's end rather than before a next heading.